Observation Conclusion reports have no title. getReportTitle returns an empty string for OBSERVATION_CONCLUSION, and the reverse lookup from a title string cannot resolve it to its ReportType. Because reportTypes lists this type, anything built from that list shows a blank entry. The type should get the title "Observation Conclusion" and work in both directions.

Right now getReportTitle switches over ReportType, and OBSERVATION_CONCLUSION has no case, so it falls through to default and returns "". A comment in the code admits the gap. The reverse switch, which maps title strings back to ReportType, has no entry for it either. The doc comment on reportTypes warns that this one member can't be named. Any UI or export that walks reportTypes and calls getReportTitle probably shows a blank for it. I'm adding a case in each switch using the exact string "Observation Conclusion" so the two stay symmetric. I'm not routing this through GetEnumDescription, because the AUDITTRAIL_REPORT case shows that titles and Description attributes already differ in casing, and callers probably depend on the current strings.

Besides the two cases, I'll remove the now-stale comment and simplify the reportTypes doc comment. I still need to check the enum's Description attribute for this member, and whether any caller treats an empty title as a signal to skip this type. A test should round-trip every ReportType in reportTypes through getReportTitle and back, and assert that every title is non-empty.